Object spawning in the racing level still wraps `Object.Instantiate` results in explicit `(Transform)` casts. Other spawn sites use the same old pattern with casts or `as Transform`. The spawn code should read cleanly and consistently across the project, with no redundant casts and no change in behaviour.

In `GenerateCar`, the car and character prefabs arrive as `Transform` parameters. Each is cloned with `Object.Instantiate(prefab, pos, transform.rotation)` and the result is cast back to `Transform`. That cast dates from the non-generic `Instantiate`, which returned `Object`. Since the arguments are typed `Transform`, the call probably resolves to the generic overload, which already returns `Transform`. The cast is then just noise. Dropping it leaves the types of `curCar` and `curChr` unchanged, so the `GetComponent` calls that follow are unaffected.

The same cleanup applies in `GarageCars`, where an `as Transform` would otherwise hide a null on mismatch. It also applies in `DestrSysRoot`, where `sparks` is cloned with a hard cast. I'll do all of them together so the pattern stays uniform. This assumes the Unity version in use has the generic overload, so it still needs a compile check. Beyond a successful build, a quick play-through that spawns cars, the garage preview and sparks should confirm nothing changed.